The tutorial UI components (the click hand, focus circle, talk bubble, talk speech and arrow piece) each keep a private flag named m_isFlowing. The flag tracks whether a follow-target coroutine should keep running, so the name reads like a typo for "following" and misleads anyone reading the follow loops. The name should match its meaning in all of these components, so the code reads correctly and searches for "following" find it. Behaviour must not change.

In TutorialClickHand the boolean m_isFlowing is set to true when a follow starts. Show, ShowGameObject and Close clear it, and FollowTargetCoroutine loops while it is true. The doc comment on that coroutine repeats the wrong word. Nothing about the flag is broken. The only problem is the name: it describes "following", not "flowing". I rename it to m_isFollowing everywhere it is written, read or named in a comment, and keep every assignment and the loop condition the same. Because the field is private, nothing outside the class can depend on its name.

The same field with the same misspelling appears in TutorialTalkBubble, TutorialFocusCircle, TutorialTalkSpeech and TuturialArrawPiece. I rename it in all of them together so the tutorial components stay consistent, and I update the comments that mention it. Other odd names, such as m_followCorutine and the class name TuturialArrawPiece, are tempting to fix in the same pass. Renaming a MonoBehaviour class or a serialized field can break scene and prefab references, so I leave those for a separate task. While in TutorialTalkBubble.SetText I also rename the local inx to fileNameHash, which is purely local. No test is needed beyond confirming the project compiles and that a follow still stops after Close.